The control files under ProjetoAmazonia.Views.Controls carry using directives for namespaces that are no longer needed, some of them static imports. Several of these point at namespaces that are being reorganised or dropped elsewhere. The project should build cleanly again, and these files should import only what they actually use, so that leftover dependencies don't keep unrelated modules tied together.

Right now this control's header imports ProjetoMatrizesNaoQuadraticas.Matematica.AlgebraMatricial.Util, Matematica.Geometria, ProjectAuxProcessingImagesGameResources._temp, objetos_game.Users and objetos_game.Pessoas.Cidadao. It also has static imports of LinkerResourceMapping and NormalsFaces. The matrix code is consolidating into bibliotecasMatematicas, which gets new classes such as Matriz and MatrizesNaoQuadraticas, and some of the other namespaces are probably going away too. Any stale using that names a missing namespace breaks compilation. I'll trim the header to the directives the body still needs and leave the body alone. I'll keep bibliotecasMatematicas, ProjetoAmazonia.main, objetos_game, Utils, infraestrutura, the cursors namespace and the MouseEventArgs alias.

The risk is a removed namespace that still supplies a type the body uses, most likely through the two static imports, where members are called without a qualifier. Before removing each one I still need to check the body for unqualified calls from LinkerResourceMapping or NormalsFaces, and for types from Cidadao or Users. The sibling control gets the same cleanup. There's nothing new to unit-test. The check is that the solution compiles and the controls behave as before.